The handler for user-changed events has fallen out of step with the database procedures it calls. Several procedures now expect different or extra parameter names, so calls that pass the old names can fail or be ignored. The history entry for an event with several users is always written against the first user in the list, so the other users get no record of the edit. And after users are edited, their calendars are never refreshed. Each user in the event should get its own history row, and calendars should be updated once processing finishes.

Today the handler walks the ids in the event and, for each user, runs a chain of procedures: the LMS hierarchy rebuild, the selection algorithm, automatic trail enrolment, the individual-trail block with course status and pending-enrolment procedures, and the history insert. After the loop, and only when SeguirVisibilidade is set, it runs the visibility procedure inside a ReadCommitted transaction. The parameter objects still use names like Calcular, AlteradoEm and Usuarios. The course-status call passes only idUsuario, idEmpresa and idEmpresaBase, and the pending-enrolment call passes only IdUsuario and IdEmpresa. The procedure signatures have moved on, and those names no longer match. The matching handlers for user creation, trail enrolment and position changes are being brought into line with the same names: SeguirVisibilidade, InscritoEm, IdsUsuario, plus nulls for IdCursoOnline, idCurso and idTrilha.

The history bug is simple. SaveUserHistory is called once for every user in the loop, but it only gets the event and reads IdsDosUsuarios.First() for both the insert and the error log. An event carrying N ids therefore writes N rows for the first user and none for the rest. The smallest correct fix is to pass the loop's idUsuario into SaveUserHistory and use it in both places. I could move the call outside the loop and iterate inside it, but the loop already has the right id, and the history call sits with the other per-user work, so I keep it where it is.

The parameter renames are mechanical, but they matter. If these run as stored-procedure calls through Dapper, the anonymous object's property names become the parameter names. A stale name probably gets rejected, and a missing parameter without a default fails. So I add the new nullable parameters explicitly as null and keep the filters open, as the comments describe. The course-status call keeps its lower-case names. The Rebus usings are unused, so they go.

For the calendar, this class is probably meant to already have an AtualizarCalendarioDosUsuarios method taking the event and a transaction. That is worth confirming. The sibling handlers are wiring the same helper into their Process methods, each in its own GetCurrentTransaction block followed by Commit, and I follow that shape. The call goes after the visibility step and outside its if, so it runs once per message whether or not SeguirVisibilidade is set. It is not run per user, because the helper takes the whole message. It uses the default isolation level rather than ReadCommitted. The comment saying the visibility step is the only transactional one stops being true, so I trim it to say only that the loop runs without a transaction.

Some edge cases need thought. If the id list is empty, the loop does nothing, but the calendar update still runs. That helper needs to cope with an empty list, and I should look at how it does. If the calendar update throws before Commit, disposing the wrapper should roll it back, and the per-user work already done stays committed. That matches how the visibility block behaves. Whether the helper swallows its own errors, as the siblings' try blocks suggest, also needs a look.

A test should send an event with two or more ids and check that one history row is written per id, each with its own IdUsuario. It should also check the exact parameter names handed to Execute for the selection, trail-enrolment, course-status, pending-enrolment and visibility calls. Finally, it should check that the calendar update runs exactly once and is committed, both with SeguirVisibilidade set and with it unset.